Interior objects cannot hold the sprites and tile stamps they are built from, so an interior shows only its linked map. The interior editor already expects to edit an interior's elements, and the level-wide tile cleanup and usage counting cannot see tiles used inside interiors. Interiors should carry their own list of drawable elements. These must be copied independently when an interior is duplicated, placed relative to the interior, and drawn both in game and in the editor. They must also take part in placeholder-tile replacement and dead/placeholder checks. Interiors should also be able to be given a home on setup.

Right now ScriptObject_Interior only knows its DestinationLevel and a linkedMap. The copy constructor copies the level and shares the loaded map. Init calls base.Init and SetDestinationLevel. Draw renders the linked map with DrawLayeredMap at the interior's location. Nothing else about how an interior looks lives on the object. The interior editor already reaches for currentlyWorkingOn.DrawableElements, setting sprites on components and building collision components, so the interior needs to own that list of InteriorComponent.

I'll add DrawableElements as a public list. I'll mark it XmlIgnore because the elements have their own text format through InteriorComponent.Save. Pushing them into the prefab XML would mean two competing serialisations. The copy constructor has to deep-copy each element with the InteriorComponent copy constructor rather than share the list. Sharing the linkedMap is fine because it is a loaded resource. Elements are edited per instance, so a shared list would let edits on one interior leak into its copies.

Elements are stored relative to the interior, so Init should call SetActualPosition with Location.Location on each one after the existing setup. I also want an Init(int homeID) overload that runs Init and assigns HomeID unless the value is -1, so callers without a home can pass -1. AdjustToPositiveRelativePositions just forwards to each element, so no piece of an element sits left of or above the element's position.

For tile maintenance, FixPlaceholder walks each element's tileComponent?.tileCollection and swaps any tile found in the placeholder map. Elements without a tile component are skipped through the null check in the loop condition. CheckForPlaceholderOrDead walks the same arrays and skips negative values, which I take to be empty cells. It counts every used tile in tileAnalysis under level key -1, which stands for interiors, creating the inner dictionary when it is missing. It reports true if any tile is a placeholder key or GetExpandedSprite(tile).Dead. The result is or-ed rather than returned early so every tile still gets counted.

Drawing has two paths. The normal Draw keeps drawing the linked map and then draws each element. The editor needs its own overload taking a draw position, active element and component indices, a list of visible DrawLayers, an alphaNonActive flag and a collision flag. It skips elements whose layer is not in the list and positions each shown element at drawPosition. Non-active elements are drawn with DrawAlpha when fading is on. The active component gets a gold outline, but only if activeComponent is within components.Count, so a stale or -1 index from the editor cannot throw. With collision on, I Init the element's collisionComp at its location and fill its rectangle in translucent red, skipping elements with no collision component. One thing to keep in mind: the editor overload moves elements to drawPosition, so code that later draws the interior in the world should re-run Init or reposition first. The editor's collision panel wrapper does the same kind of repositioning through SetActualPosition.

Tests should check several things. A copied interior's elements are distinct objects with equal content. FixPlaceholder replaces mapped tiles and leaves others alone. CheckForPlaceholderOrDead returns true for a placeholder, ignores negative tiles, and increments the -1 count once per occurrence. Init(-1) leaves HomeID unchanged while another value sets it. Elements with a null tileComponent pass through both tile methods without error.